When a product result is cancelled, the stock history rows written for the reversal carry a freshly generated action code. That code does not match the RemoveActCode stored on the cancelled ProductResultMaster2. Because of this, there is no reliable way to go from a cancelled result to the stock movements that undid it. The history written during cancellation should be traceable through the master's RemoveActCode.

Right now the routine in the data manager that reverses detail stock creates its own act_code with Guid.NewGuid() before it walks the detailStocks. The stock history rows it writes therefore carry a code unrelated to the one kept on the master as RemoveActCode. I want the routine to use the actCode it is handed, so that the master and its reversal history share one identifier. Generating the code again inside the routine is the source of the mismatch. Patching the history rows afterwards would be fragile. Passing the code in keeps a single owner for it. I still need to check every caller: each one has to supply the same value it stores as RemoveActCode, and the out-of-transaction path (isOutTran) must behave the same way.

In the existing cancel test I will keep the stored master row and still assert that it is (IsRemove true, IsUse false). Then I will query ItemStockHistory filtered by stored.RemoveActCode and check that the SdCode values, sorted, are exactly C16 and C26. That pins down that the reversal entries exist and that they link back through the master's code. The test still checks that a second cancel throws.